The file-upload import pages call ToString() on values that are already strings: the posted file name, the mapped server path, and the year text box. This clutters the code and misleads readers about the types involved. Remove these calls without changing behaviour.

In getFileNamePostedBack the code reads filMyFile.PostedFile.FileName and calls ToString() on it, then trims it after the last backslash or slash. Later, sourcePath is built from Server.MapPath("data/velnovex/" + fileName) and project_year from bytime.Text, and both also get ToString(). Each of these is already a string, so the call only returns the same value. The one behavioural difference is a null: ToString() on a null string throws, and assigning the value directly does not. FileName, MapPath and Text probably do not return null in normal use. The null check on PostedFile stays where it is.

The same pattern is copied in another page, and I clean both the same way so they stay consistent. I keep the trimming logic and the EndsWith checks on sourcePath as they are. A test should confirm that the file name is still trimmed the same way, that sourcePath is unchanged, and that project_year still matches the text box.